The race rules test class still contains a parameterised test for control scheme initialisation. It checks how each control ID sets tilt steering, auto-throttle and which on-screen controls are visible. Control schemes are not a rule of the race itself, so this test does not belong in this class. Remove it, and make the class summary describe only what the class still covers.

RaceRulesTests is described as covering what happens on the road: control schemes, nitro, crash damage, the race result with its stars and reward, and the police siren. The theory ControlsInit_AppliesTheChosenScheme fits only the "control schemes" part of that description. It builds a Controls object with a PlayerController and sets up throttle pedal, arrow button and tap area objects. It then sets Global.ControlID to each value from 0 to 3, calls Init, and asserts the AccelerometerForSteer and AutoThrottle flags and which control objects are active. That is input setup, not race rules. I am removing the whole theory, including its four InlineData rows, and dropping "control schemes" from the class summary so the documentation matches the tests that remain.

I am removing the test outright rather than moving it, because the task only asks for this class to be cleaned up. Whether the control scheme mapping is covered by tests elsewhere still needs a look. If it is not, a separate input-focused test class could check the same four schemes. The helper that runs Host.Frame above the removed test stays as it is. Nothing else in this file seems to depend on Controls, but the using directives at the top probably deserve a quick check for imports that are now unused.